Static fields across the codebase use an `s_` prefix, while instance fields such as `m_settings` use `m_`. The mix makes the code inconsistent to read and review. Private fields should follow a single `m_` naming convention whether or not they are static.

In TrueStringExtensions the private static array `s_trueValues` holds the accepted truthy words ("1", "true", "yes", "y", "on", "да"). The extension method trims the input and checks it against that array case-insensitively with `Array.Exists`. The logic is fine. Only the name breaks the project convention, which elsewhere prefixes private fields with `m_`. FileLoader, for example, already has `m_settings` next to its static `s_loaders`. I'm renaming the field to `m_trueValues` and updating its single use. I'm not adding a separate static-field style, because one prefix for all private fields is simpler to enforce.

The field is private, so callers aren't affected. The same rename has to happen in the other classes that hold `s_` statics, such as FileLoader's loader map, the controller class cache, the trusted-server map and the filter operations dictionary. A search for any remaining `s_` identifiers should follow. No behaviour changes, so the existing tests should pass unchanged. A test that mixed-case values with surrounding spaces still return true would confirm that.